The carpool completed-rides screen misbehaves when it loads. It starts loading, but the loaded rides and the busy indicator do not reliably reach the view. The screen should load completed rides dependably, show and then hide the busy state correctly, and update the UI without threading problems.

Right now the page calls Init on CarpoolCompletedViewModel through Task.Run, so the whole load runs on a background thread. Inside Init, GetCarpoolCompletedRides is wrapped in another Task.Run. IsBusy is then cleared in a ContinueWith, which also runs off the UI thread. As a result, bound properties such as IsBusy, and probably the CompletedRides collection, change away from the main thread. An ObservableCollection raising change events off the UI thread is a common cause of crashes or stale views. The ContinueWith also clears IsBusy whether or not the inner task failed.

I'll start Init from the page with Device.BeginInvokeOnMainThread and an async lambda that awaits it. In the view model, I'll await GetCarpoolCompletedRides directly and set IsBusy = false after the await. The network work still yields at its awaits, so the UI thread is not blocked, and the continuation comes back to the UI context. One edge case: if GetCarpoolCompletedRides throws, IsBusy now stays true unless the existing catch clears it. That needs a look. A test should check that IsBusy ends false after a successful load and that CompletedRides is filled without a cross-thread error.